The head office window tests do not cover three things. The first is the exchange rate typed into the second header row of the quotation grid, which should replace the supplier's own rate on the order list. The second is the "review parts" button. The third is the delivery-list and annual-report review buttons.

Teardown also resets only one global and deletes the sample folder by hand. This can leave state behind for the next test.

Tests are wanted for these paths, with each one's effect read back from the database or the window. Cleanup should put the whole site back.

Dispose today disposes the form, sets glbORDERListId back to 0 through HqsSite.SetGlobal, and deletes _site.Root recursively. That resets only one of the program's globals. The dialog tests in a sibling class already reset glbCSMDListId as well, and other state may leak in the same way. I want the site to undo everything it set up in one call, so I use _site.Restore(). Restore probably needs to exist on HqsSite, or to be checked there, so that it covers both the globals and the directory. Keeping that knowledge in the site means each test class does not have to repeat a list of globals that grows over time.

For the quotation test, the existing assertions already confirm that supplier 2 and the EUR currency land on ORDER_List 901. The supplier's own rate is 1.1. I extend the test so that cell (1, 13) of the quote sheet's column header gets 1.25, which is the row where dlgRateInput puts the rate. I then call mdlOrderTab.inputORDERPartsListHeader with column 13 and row 1 as a Short, and assert that Supplier_02_rate reads 1.25. A value different from 1.1 makes it clear that the typed rate overrides the supplier's. Calling the module routine directly avoids the modal dialog, which would otherwise block the test.

For reviewing parts, I invoke btnReviewParts_Click and check that tabMain switches to tabParts. Rather than hard-coding a row count, I count PARTS_Master rows for SHIP_ID=1 and DEPT_CODE='E' and compare that with sprParts' RowCount. This ties the assertion to the sample data and to the ship and engine-department filter, not to a fixed number that could drift.

The delivery and annual-report buttons share a pattern, so one test covers both. I invoke btnReviewDELIV_Click, check that tabDELIV is selected, and check that lblDELIVSHIP contains "SAMPLE MARU". I then do the same for btnReviewARPT_Click, tabARPT and lblARPTSHIP. I use Contains rather than Equal because the label may carry extra text around the ship name. These tests rely on the current department being engine and the current ship being SHIP_ID 1 in the sample setup. That should be confirmed against the site's defaults. Message-box paths stay out of all of these tests, because they wait for a click.